When the ignore-list window is opened from the help-control link, ticks left in a previous window that was closed without OK can show up again. Each time it opens, the window should start from the ignore list's saved state, as the preferences window already does.

The help control's mouse-down handler builds an IgnoreListView, sets its Owner to the main shell view and calls ShowDialog. It never sets a DataContext, so the window probably obtains its view model some other way. If that view model is kept between openings, selections made in a window that was dismissed without OK are still there the next time. The preferences window already hands its dialog a fresh view model. I want this entry point to work the same way.

I'll register IIgnoreListViewModel against IgnoreListWindowViewModel in the container without a ContainerControlledLifetimeManager, so every Resolve returns a new instance. The registrations around it are singletons, and that lifetime is exactly what would keep stale ticks alive. The handler then resolves the interface from App.CurrentApp.Container and assigns the result as the DataContext. Whether IgnoreListWindowViewModel's constructor dependencies can be resolved by the container still needs a check. A test should open the window twice through the same path, tick an entry, cancel, and confirm the second window shows no tick.